When a PosPA iscritto involves two enti (ente di appartenenza and sede di servizio), the arricchimento output of the caratteristiche contributive pubbliche is wrong. Each ente ends up with only one control, or with controls that belong to the previous ente, instead of its own full set. An ente with no controls can show the other's data. The enriched file must list, under each CodiceEnte, exactly the controls and attributes the service returned for that ente, so downstream validation works on correct data.

The service result is flattened to pipe-separated strings and rebuilt into XML later, and both steps lose data. When building the string, each control is written with an assignment instead of an append, in both the single-list and the per-ente loop. So every new control wipes out the ones before it, and only the last control and its attributes survive. In the per-ente loop, sb is also never cleared between entries. An ente with no controls therefore inherits the previous ente's text, which is how one ente's controls end up on another. When rebuilding, ctrl is created inside the while loop, but it is attached to CodiceEnte only after the loop ends. Every control except the last is dropped, even if the string were correct.

I'll fix all four places rather than just one. Fixing only the string would still lose controls on rebuild, and fixing only the rebuild would still read one wrong control. Serialization appends and resets sb at the start of each entry. Deserialization attaches each Controllo inside the loop, as soon as its attributes are read. Since every segment ends with '|', splitting leaves a trailing empty segment, and an entry with no controls may be empty altogether. So the per-entry loop must also stop on an empty segment instead of trying to parse it as a control.

The test builds a PosPA with two iscritti that swap ente and sede. It then runs estrazione, lettura and arricchimento, and checks per iscritto the Attributi count under each CodiceEnte. The expected counts are [0,2] and [2,0], so the ente without controls stays empty and nothing leaks across. It also checks that no blocking issues are logged.